On the nesting tab, the reset-groups button only refuses to reset once the nested file has been saved. If nesting has been applied but the file is not yet saved, the reset goes ahead even though the data is no longer in a resettable state. The user should get the "already applied" error at that step too. Separately, the dialog used to pick a new CDR file is never disposed and should be cleaned up.

In BtnResetGroups_Click the branch that shows "Cannot Reset Data. Media Nesting has already been applied." only triggers when nest.CurrentStep equals Step04_FileSaved. That message claims nesting has been applied, and that is already true at Step03_NestingApplied. So the check lags one step behind its own message, and at step 3 the click falls through to whatever the later branches do. I'll widen that else-if to match either Step03_NestingApplied or Step04_FileSaved. I'm not switching to an ordinal comparison such as "step at least 3" because that assumes something about the enum's numbering and ordering that I'd have to go and confirm. Two explicit values are clearer. The rebuild of item viewers at the loaded step stays as it is. A test should confirm that at step 3 the error box appears and no reset happens, that step 4 behaves as before, and that the loaded step still calls LoadNestingItemViewers.

While I'm in this area, Nesting_btnChangeCDRFile_Click creates an OpenFileDialog and never disposes it. I'll wrap it in a using block so it's released whichever way the dialog closes. Everything inside stays the same: the filter, the ResetForm call placed before the label is set (InitializeNesting reads its input path from that label), and assigning nest.TempFilePath to the output label.